The newest-version lookup gets the order of small version numbers wrong. It compares them as text, so "soft.1.9" counts as newer than "soft.1.10", and a version like "soft.1.1x" can also match the "soft.1.1" search. As a result, clients can miss real updates or be sent an older build. The lookup should treat the small version as a number.

Right now the query builds the id as soft + "." + versionno and then picks max(versionno) with a LIKE on that id followed by "%". That causes two problems. The prefix has no trailing dot, so versionno 1 also matches rows that belong to 10, 11 and so on. MAX on a string column also orders text by character, so ".9" beats ".10". The later check against soft.versionno.smallversion uses CompareTo, which has the same text-ordering flaw.

Small versions are plain digits, so I add the trailing dot to the prefix and then restrict the rows to those whose len(versionno) equals the longest length found under that prefix. Among rows of equal length, text MAX gives the same answer as a numeric max. I chose this over casting a substring to an integer because it stays simple and keeps the existing QueryOneRecord path. The comparison in code follows the same rule: the longer string is higher, and only strings of equal length fall back to CompareTo. This probably breaks if small versions have leading zeros or contain non-digits. A test should cover 9 vs 10 and make sure versionno 1 does not match 10.x rows.